When I manually add a device at an IP address where the list already shows an older device that no longer answers, the device found there should take that entry's place. It should not be blocked or shown twice, because devices often get re-addressed on the LAN.

Today the manual-add test starts from an empty list, so it never checks what happens when the address is already taken. The list probably either keeps the old entry or treats the address as a conflict. I want the existing test to cover that case rather than adding a separate one. Before calling AddDevice on the AddDeviceManually dialog for TestLanFixture.IPAddressOf(2) on port 9000, I add a stale EDDevice through list.AddDeviceManually(replaced, false). It has the same address, its own MAC, model ED-204, a distinct name, and ConfigPort 1, where nothing listens, so it reads as gone.

The rest of the test should confirm that dev is not null and that the stale entry has been replaced, not kept next to the new one. The code that decides "gone" and swaps the entry still needs a look. It has to key on the config port not answering rather than on the address alone, so that a device that is still alive is never silently replaced.